The patched GetBufferStatus replacement in LanteRel.Patches is hard to read. Its locals have meaningless names like num, num4 and array, and playerBuffer is declared up front with a default value only so it can be passed as an out argument. Anyone trying to follow how the per-player frame masks and the range are built has to decode these names first. I want the method to read clearly, with names that say what each value means. Behaviour must not change, because this result feeds the online input buffer status.

Today the method computes num as HighestValidFrame() minus fromFrame plus one, and raises it to minRange if it is lower. It then walks the four player slots. For each slot where TryGetBuffer succeeds, it builds num4 by setting bit k for each qualifying frame offset k below num, and stores the result in array[i]. The BufferStatus is then built from num and the four array entries, and the method returns false so the game's own GetBufferStatus is skipped. All of that is correct. The only problem is that the names hide what the values are.

I'll rename num to range, which matches the BufferStatus field it fills. num4 becomes hasFramesMask, and array becomes playerHasFrames, matching the playerHasFrames0 through playerHasFrames3 fields. I'll also drop the separate default-initialised playerBuffer and declare it inline in the out argument of TryGetBuffer. That is equivalent, since the variable is only used inside the loop. Initializing the object as range = range looks odd but is fine in C#: the left side binds to the member and the right side to the local. I'm deliberately leaving the logic alone, including the 32-bit shift limit that the existing comment documents. This is a readability change only.

Nothing outside this method needs to change. A test should check that the same inputs still produce identical range and playerHasFrames values, including when range is clamped up to minRange and when a player slot has no buffer, which must leave that player's mask at zero.